In the cheer info popup, the cheer record fetched by item index is held in a local named just `d`. That makes the setup code harder to read and to search. Give it a descriptive name without changing anything the popup shows or does.

The popup method fetches a `Data_Base.CheerInfo` through `PlayerData.GetInstance().GetCheerByIndex(itemIndex)` and stores it in a local called `d`. It then passes `d` to `DrawCheerCard` with `card.transform`. It sets `itemDesc.text` from `d.desc`, turning literal backslash-n sequences into real newlines, and sets `title.text` from `d.player.name`. A one-letter name says nothing about what is being read. The same cleanup is going on in the challenge popup, where `tempData` becomes `stChallenge` and `o` becomes `rewardObj`, and in the enchant popup, where `n` becomes `nRow`.

I'll rename the local to `cheer`, which matches its type, and update its three uses. Every argument, the `Replace` call and all the field accesses stay exactly as they are, so behaviour cannot change. There is no new logic to test. The only check needed is that the project still compiles and that the popup still shows the same card, description and title for a given index.